Parameter length limits in the cmdlets are hard-coded as literal numbers, repeated across many cmdlets. Examples are the 2–128 limit for volume access paths and the 1–64 limit for pool names. Keeping these in sync is error-prone. Each limit should be defined once and shared, so a change to a limit applies to every cmdlet.

This cmdlet validates NimbleVolumeAccessPath with ValidateLength(2, 128) and PoolName with ValidateLength(1, 64). The same literal pairs are copy-pasted into several other cmdlets. Some of them name the parameter AlviviaVolumeAccessPath. One comment in another cmdlet even restates "1 to 64" in prose. Literal limits also appear for Suffix at 1–16, repeated in three cmdlets, for a 2–256 access path in one other cmdlet, and for a MaxObjects range in one cmdlet. Nothing ties these copies together, so one limit can drift from the others.

I will reference named constants, which the attribute arguments allow because they are compile-time constants. Here that means NimPSConstants.NIMBLEACCESSPATH_MIN/MAX_LENGTH and NIMBLEPOOLNAME_MIN/MAX_LENGTH. The values must stay exactly 2/128 and 1/64 so behaviour does not change. The 256 access-path limit elsewhere is a distinct value and keeps its own constant rather than being merged. A test should confirm that a one-character access path and a 129-character one are rejected, and that an empty or 65-character PoolName is rejected.